The binary import test fixture writes every record with a clean sensor status, so no test shows how a non-OK status or an array parameter comes through import and CSV export. The CSV export test uses the Seaguard import, which has neither. The fixture should give one record a warning-level sensor status so the export tests can check that it shows up. The import test should also confirm that values read by parameter session id are correct.

Right now ImportBinary loops over the records and writes each one with TestDevices.Create(i). Every sensor status is therefore zero, which the export renders as "OK". The CSV export test imports Seaguard data instead. Its device fields are blank, its device ID has to be looked up with a query, and it has no Wave array. I want the export test to use ImportBinary, so the fixture has to carry a non-OK status on one record. I'll pass a status into TestDevices.Create and use 17 when i == 1, which is record number 2. I'll add a comment saying it is a warning. TestDevices.Create probably needs to accept that extra argument; I still need to check how it builds the sensor status. I'm deliberately leaving the other records at 0 so the OK path is still covered.

The import test's existing assertions should not change, because parameter values are separate from sensor status. I'll still check that the Temperature values stay at 10, 10.5 and 11. While I'm there, I'll assert that GetParameterValuesByParameterSessionId returns the same ordered values as GetParameterValues for parameters[0]. The export test should then pin down that row 2 prints 17 in the Sensor Status column and that the Wave array columns come out correctly.